In the document scan test that removes a document and then saves, the check that the document list is empty compares a count against zero. xUnit's analyzer flags this pattern. I want the assertion written the idiomatic xUnit way so the analyzer warning goes away and a failure gives a clearer message.

After selecting document 0 and clicking menuItemFjenDokument, the test checks the list with Assert.Equal(0, app.Documents.Items.Count). xUnit's analyzer flags this pattern, and the failure message only reports two mismatched numbers instead of what is left in the collection. Assert.Empty(app.Documents.Items) says what is actually meant and reports better when it fails. It does need Items to be something Assert.Empty accepts, meaning an IEnumerable. Since it already exposes Count, it is probably a standard collection, but I should confirm that it compiles.

I'm keeping the database row-count checks nearby as Assert.Equal on Rows.Count. Some of them expect 2, and for the zero cases after saving, the query's Rows is a DataRowCollection-style object. Changing those is a separate choice, and the analyzer may handle them differently. Nothing else changes. The test keeps covering the same behavior: removing the only selected document leaves the list empty, and saving then clears the SCANREP and SCANIMAGE rows for the patient.